The drawing job that writes a text and a hole fit onto picked dimensions is only checked in memory. Today nothing shows that those edits, the "A;B <DimensionValue/>" text and the H7 stacked limits/fits tolerance, survive closing and reopening the drawing. Users close drawings and open them later, often under a Polish locale, so an edit that is lost on close is a real failure even when the in-memory state looks right. The wanted outcome: after the job runs on a saved drawing, closing it and opening the file again gives back exactly the two dimensions, each with the text, fit and tolerance type intact.

The test currently builds a 4 x 2 x 1 cm block part, saves it as P600.ipt, and places a base view of it on a new drawing. It then adds linear dimensions on two of the view's curves and queues those two dimensions, then Nothing, as pick answers. After the job runs, it asserts that both dimensions carry the formatted text "A;B <DimensionValue/>", the H7 hole tolerance and kLimitsFitsStackedTolerance. All of that is read back from the same live objects the job touched. A job that updated those objects but left something out of what gets persisted would still pass. The drawing is never saved, so there is no file to reopen.

I want the test to cover the round trip. The drawing has to be saved to a path, so I will save it as P600.idw before the picks are queued. That gives the drawing a file name, so closing it afterwards writes to disk rather than to nowhere. After the in-memory asserts, I close the drawing. The intent, stated in a comment, is that a changed drawing is saved on close. I then open P600.idw through a fresh Inventor.Application instance, not _app. A new instance matters because reopening through the same application could return cached objects, and the check would prove nothing about the file. How close and open behave in the test environment, and whether the text and tolerance fields are written and read at all, still needs a look. That part probably has to change along with this test.

To save and close the drawing I need a handle on the DrawingDocument itself, so I keep it as drawing and take sheet from it. While touching these lines I also build geometry through _app.TransientGeometry: CreateBox, CreatePoint and CreatePoint2d, rather than constructing Point and Point2d directly. That is how the Inventor API hands out transient geometry, so the test reads like real client code and does not depend on those types being constructible. One local tg serves the box corners, the view position and the dimension text position.

Edge cases I care about: the thread culture is pl-PL for the whole test, so anything that formats or parses the tolerance or text with the current culture could corrupt them on save or load. The H7 string and the enum must come back unchanged. I also assert that exactly two general dimensions come back from the reopened first sheet. That catches both lost dimensions and duplicated ones, for example if the job re-added dimensions instead of editing them.

The reopened dimensions get the same two checks as the live ones. The text and hole tolerance pair must equal the expected pair, and the tolerance type must be kLimitsFitsStackedTolerance, for every kept dimension. The existing Finally block still restores DimFullTextList and the culture, so the extra steps leave no settings behind.